The status line printed by the console stage harness always reports the scene as "Stage1" whenever nothing has been loaded yet. That default is hard-wired into the report instead of reflecting real state, so a missing or wrong scene name is masked rather than surfaced. The initial scene should be recorded as real state when the harness starts, and the report should print exactly what is recorded. The Stage class also carries fields and an import that nothing reads. Trim those so the class holds only state the report or callers actually use, with no change in stage behaviour.

Right now the stage report ends with the scene taken from SceneManager.loadedScene, falling back to "Stage1" through a null-coalescing default. Before its main loop, Program calls Engine.Reset, builds the stage, and registers a "Stage1" factory in SceneManager.scenes, but never sets loadedScene. So the fallback is what makes the first report read "Stage1". That hides whether loadedScene is tracked correctly at all. If some later load path forgot to set it, the report would still claim Stage1.

I'll set SceneManager.loadedScene to "Stage1" in Program right after registering the scene factory, and print loadedScene directly in the report. This beats keeping the fallback, because the harness becomes the single place that declares the starting scene, and the report shows real state. An edge case: Engine.Reset runs first. If it clears loadedScene, assigning after it is still correct. If a reload via the "Stage1" factory happens, whatever loads scenes should set loadedScene itself. That is worth a look, but it isn't changed here.

While I'm in Stage, the player and sceneManager fields seem to exist only to pass values around inside the stage-2 builder. The report uses enemy, pausecanvas and the text fields, not player or sceneManager. So I'll use a local PASceneManager variable there. Player(...) is called for its side effect, and the same local is handed to FinishPoint.sm. I should grep for any other reads of stage.player or stage.sceneManager before removing them. The System.Linq import looks unused, so it goes too. If something still needed it, the compiler would say so.

A test should check that the first report line, before any scene transition, ends with "scene Stage1". It should also check that reaching the finish in stage 2 still triggers the scene manager through FinishPoint.